The shop's IAP sale data carries store-card presentation details and analytics data that the client never reads today. These are a video and that video's id, an image, primary, secondary and tertiary colours, and the list of earlier impressions that count for the sale's analytics. The client-side sale model should expose all of these so the store card can be styled and the impressions reported.

The flatbuffer sale table accessor in namespace fbs.shop currently stops at UnitDisplayAmount, read from vtable offset 52. The Highrise.Shop sale model copies Category, CashCost, SaleType and UnitDisplayAmount from it. Nothing reads the newer schema fields, so the server's video, image, colours and impression ids are dropped. I'll add accessors for the following vtable slots in schema order. Slots 54 through 64 hold the six strings: VideoId, StoreCardVideo, StoreCardImage, PrimaryColor, SecondaryColor and TertiaryColor. Each returns null when the offset is absent. Slot 66 holds a string vector, read through RelevantImpressions(j) and RelevantImpressionsLength. The length is 0 when the field is missing, so older buffers still read cleanly.

On the model side I'll expose these as get-only properties in a new partial of IAPSaleV2. I'll flatten the vector into a string[] with Enumerable.Range over the length, so callers don't hold the buffer. That file will probably need a System.Linq using if it doesn't already have one. The slot numbers must match the schema's field order exactly. Tests should build a buffer with all fields and check each value, including vector order. They should also check that a buffer without the fields gives nulls and an empty array rather than throwing.